The level timing thresholds are written as bare numbers (5 seconds, 10 minutes, 3 hours) both in the cumulative totals and in the level counter, so changing one step's length means editing several places that can quietly drift apart. The totals should follow the per-step durations automatically.

Today LevelCalculator hard-codes the cumulative thresholds. TotalDurationToLevel4 is 0. TotalDurationToLevel3 is the literal 5. TotalDurationToLevel2 adds 10 * 60 to the level-3 total, and TotalDurationToLevel1 adds 3 * 60 * 60 to the level-2 total. The same step lengths exist separately as per-step durations; LevelFrom2To1Duration, for example, is 10800f in LevelCounter. Nothing ties the two sets of numbers together, so a tuning change to one step could leave the totals stale.

I'll build each total from the previous total plus the matching per-step duration, starting from TotalDurationToLevel4. That keeps everything as const float, so the compiler still evaluates it, rather than adding it up at runtime from LevelCounter's dictionary. I need to make sure LevelFrom4To3Duration and LevelFrom3To2Duration hold 5 and 600 and are reachable from LevelCalculator. A test should check that the totals are still 5, 605 and 11405, and that they equal the running sums of the per-step durations.